The data entity classes use different names for the same two things. The guard that stops a property being set on a read-only entity is called ValidateSetter in some classes and CheckReadOnly in others. The XML save/load hooks are called WriteEntity/ReadEntity, WriteData/ReadData or SerializeTo/DeserializeFrom, depending on the class. This makes the model hard to read, search and extend, because a new entity author cannot tell which name to override.

We want one name for the guard and one pair of names for the save/load hooks across all entity types, including consequence types. Saved files must keep exactly the same format. Unused namespace imports should also go.

In the consequence type class, each property setter (Code, Description, LongDescription, Color, TextColor, PatternColor, Pattern) calls ValidateSetter before it assigns the backing field. The class overrides WriteEntity and ReadEntity to emit and parse the "ConsequenceType" element, and each calls into the base right after opening that element. Sibling classes do the same work under other names: CheckReadOnly for the guard, and WriteData/ReadData or SerializeTo/DeserializeFrom for the hooks. The behaviour is shared, but the vocabulary has drifted.

I'm settling on EnsureWritable for the guard and Serialize/Deserialize for the hooks, and renaming the base members to match. I prefer this to keeping one of the existing names. Each existing name is already wedded to a subset of classes, and "Validate" or "Check" say less about intent than "ensure writable". Serialize and Deserialize also match the existing writer and reader types. Because these are overrides, the base class and every derived entity have to change together. Any class left behind stops compiling, which is useful: the compiler finds the stragglers for me.

The rename must not change behaviour. The element names, the order of WriteValue and ReadStringElement calls, and the base call right after each BeginElement all stay as they are. The reader still depends on that order matching the writer. Load still assigns through the setters, so the writability guard still runs during Deserialize, just as it did during ReadEntity.

I'm also dropping the Tordaza.BowTieXP.Utilities import here. That only holds if nothing in this file still uses a type from that namespace. A build will confirm it, and I'll check each file where I drop imports the same way.

For tests, I want a round-trip that serializes a consequence type and reads it back. It should confirm that Description, Code, Color, TextColor, PatternColor and Pattern survive unchanged, proving the on-disk format did not move. A second test should set a property on a read-only instance and confirm it is still rejected exactly as before.